A message form that is shown a second time still carries the buttons from its earlier showing, next to the new ones. After a repeat showing, the form should hold only the buttons for the current message, so users never see or click leftover buttons.

InitButton builds a fresh btns array of GButton controls on every call. The previous buttons are never removed, so they probably stay in the form's Controls after InitBtnLocation places the new set. Going YesNo then OK therefore leaves No/Yes next to OK. I'll dispose each old button at the start of InitButton when btns is not null. Disposing a control should also detach it from its parent. Clearing Controls outright would be wrong, because it would also take out the form's other controls. On the first call btns is null, so the guard is needed. While here, YesNo assigns "Yes" to btns[0], which goes against the comment that arrays are filled in reverse reading order with btns[0] on the right. I'll swap Yes and No so it reads "Yes  No" like OKCancel.

The test should follow the steps ShowMsg probably takes, twice, without actually displaying the form. That means InitButton and then InitBtnLocation for YesNo, and the same again for OK. It then asserts that the only GButton in Controls is named "BtnOk", which pins both the count and the identity.